The EEG import readers in EegAnalyzersB still depend on the FenreLin.BData library for their event, event-list and clock types. The exam-loading code should move to the FenreLin.AData data model, so that every reader (TUFF, BMSI, SELRIVIA, EDF and the rest) builds its exam clock, doctor-comment events and time-break markers with the same types. Mixing libraries gets in the way of the migration and makes slices hard to combine. Behaviour must not change: the same events, time breaks and comment filtering as today.

At present the TUFF reader in this file imports FenreLin.BData and uses DataEvent, DataEvents and DataClock throughout. The notation header's CreateDataEvent parses a notation into date/time, type, body, text and channels, then builds a DataEvent with source "EEG exam". It sets body and returns the event. The EegDataInfoTUFF constructor takes a DataClock examClock and, when sliceStartScan is 0, replaces it with a new clock built from BeginDateTime and Rate. It then reads doctor comments into a DataEvents collection and walks notations.Events in order. When slices merge, a positive gap adds a clock time break and a "TimeBreak" DataEvent whose text is "Sample: " plus the gap in seconds. The notation loop only creates events when notationHeader.Time is greater than zero and adds them with AddEventIfUniqueByContent.

The need is not a bug in this file. The readers are moving to the FenreLin.AData library, and the BMSI, SELRIVIA and EDF readers are switching at the same time. A shared base or a method such as ReadDoctorComments probably takes and returns the new clock and event types. If this reader kept BData, its constructor signature and event objects would no longer match what the rest of the code passes in and collects. So this file has to follow.

The approach is a straight rename. I swap the using directive to FenreLin.AData and change DataEvent to ADataEvent, DataEvents to ADataEvents and DataClock to ADataClock. The fully qualified constructor parameter also changes, to FenreLin.AData.ADataClock, and the comment naming the old structure gets updated. I considered keeping both namespaces with aliases, or adding an adapter that converts between the types. But the other readers drop BData completely, and one of them also drops the BNet and Util imports. Sticking with BData here would mean running two data models side by side. The constructor arguments (date/time, type, channels, source, text), the body field, and members like Events, AddEvent, AddEventIfUniqueByContent, AddTimeBreak and MergeTimeBreaks are all used unchanged in the code around them. That probably means the AData types expose the same surface, though I still need to confirm this against the library itself.

Edge cases come from the logic, which stays as it is. The first slice (sliceStartScan == 0) builds a fresh clock, and later slices reuse the one passed in. The early stop in the notation scan assumes the events are in time order, and zero-time notations still produce nothing. The TimeBreak event keeps passing null for channels, so ADataEvent has to accept a null channel array. Anything else in the project that calls CreateDataEvent or constructs EegDataInfoTUFF with a BData clock also needs checking, along with the reader factory that hands the clock to each slice. The project references probably need AData added and BData dropped.

For tests, I would load a multi-slice TUFF exam and check three things. The first slice creates the clock from the header's begin time and rate. Doctor comments are kept or dropped against the slice window, with allExamDoctorComments widening the end to DateTime.MaxValue. A gap between slices adds both a clock time break and a "TimeBreak" event with the expected text. The resulting event list should match what the BData-based build produced for the same file.